The generated ICall export wrappers, BindingInfoICallExport and its sibling classes, no longer compile against the current Il2CppInterop runtime. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception pointer with `ref`, while the binding now takes that last parameter as an `out` argument. Every Register and icall_898A3523 wrapper needs to build again and keep its behaviour: it invokes the static native method with a null instance, raises any native exception as a managed one, and, for icall_898A3523, returns the unboxed 64-bit value.

In BindingInfoICallExport, both Register and icall_898A3523 declare an IntPtr exc initialised to default. Each passes exc by `ref` into il2cpp_runtime_invoke along with a method-info pointer, IntPtr.Zero as the instance, and the params pointer. Afterwards it hands exc to Il2CppException.RaiseExceptionIfNecessary. The runtime binding now declares that final parameter as `out`, so the `ref` call sites are a compile error. The fix is to change `ref exc` to `out exc` at both sites.

The parameter's direction is fixed by the binding, so the call sites have to match it. I could also drop the `= default` initialisers, because an `out` argument doesn't need a prior assignment. I'll leave them: they're harmless, and keeping them keeps this change to the argument modifier alone. The argument packing, the null instance, and the unboxing of ret as a ulong stay as they are, and the raise check still runs before the unbox. One behaviour point is worth checking. With `out`, the callee must assign exc, so the value RaiseExceptionIfNecessary sees comes entirely from the native call. That should match what the binding intends.

The same pair of call sites appears in the other ICallExport classes, such as DynamicAreaDataConfig, NORLAVEXFriendInfo, ThirdPartyFriend, DigHoleDynamicObjData, SceneWatchRecord and XDGSkuDetailInfoAndroidWrapper. They each need the identical edit. A project-wide search for `ref` arguments to il2cpp_runtime_invoke should catch any I'd otherwise miss. A test should confirm the project builds and that a thrown native exception still surfaces as a managed Il2CppException.